An invisible block that goes off screen partway through its show/hide cycle and comes back into view before that cycle finishes ends up running two overlapping cycles, so it is hidden far more than half the time. It should keep exactly one cycle, hidden about half the time.

Today the hide coroutine waits `hidePeriod` and then starts `MakeShow` only if `isEnable` is set. `MakeDisable`, probably reached from `OnBecameInvisible`, clears `isEnable`, `timeCount` and also `isAlreadyBegin`. If the block becomes visible again while that coroutine is still waiting, `Update` sees `isAlreadyBegin` false and starts a fresh loop. When the old coroutine wakes up, `isEnable` is true again, so it carries on too. Two loops then overlap and fight over the sprite's alpha and layer.

I will stop resetting `isAlreadyBegin` in `MakeDisable`. Instead, the running loop clears it only when it actually ends, at the point where `isEnable` is false. A block re-enabled in time keeps its one loop, and a block that stays disabled still gets restarted by `Update` later. `MakeShow` may need the same care at its own end, so I still need to check it.

The test disables the block mid-cycle, waits 7.5 seconds, re-enables it, and samples alpha 300 times at 0.02-second steps. It asserts that between 120 and 180 of those samples are hidden.